When a product option map has no size, its validity check should accept only the baseline content settings: automatic orientation, centred horizontal and vertical alignment, and no background. It still compares against placeholder "Default" values that no longer fit the option value types, so validation is wrong or will not build.

Today, when no size is given, the validity check in ProductOptionMap rejects the map if ContentOrientation, ContentHorizontalAlignment or ContentVerticalAlignment differs from a `Default` member, or if ContentBackground is set. The option value types are being reworked. Elsewhere, `ProductOrientationValue.Noset` is being replaced by `Auto` as the "not chosen" marker, so the `Default` members are probably going away or no longer mean "unset". I will compare orientation against `Auto` and both alignments against `Center`, which is the natural baseline for an unsized content area. That keeps the rule the Hungarian comment states: with no size, orientation and alignments must sit at their base values and no background is allowed.

I still need to check how these properties are initialised, so that a freshly built map really starts at `Auto` and `Center` and does not fail this check by default. A test should pin down that an unsized map with `Auto`, `Center`, `Center` and no background is valid, and that changing any one of these four makes it invalid.